Long-running WCF calls report their progress through a shared running-state value. Each service currently signals the end of a call differently: the network configurator uses one "done" value, the element manager another, and the database server a third. Any client polling these calls has to know which service it is talking to. Log event codes are also named inconsistently, with a mix of styles and no clear tie to the component that raises them. I want one shared set of call states that every service uses in the same way, and log event codes named consistently by component.

At the moment the network configurator's scenario runner sets the state to `LongRunningWcfState.Running` when work starts and to `WaitToEnd` when it ends. That happens both on the early return, when scenarios are already running and `CantRunScenariosConcurrently` is reported, and on the normal completion path. The element manager's `RunScenarios` ends with `Finished`, and the database server ends with `Ready`. All three mean the same thing: results are in place and the client may collect them. So I am collapsing them into a single `running`/`finished` pair. I am not keeping three terminal values and teaching clients to accept any of them, because that would keep the inconsistency and just move it to the client side.

In this file the early-exit path and the normal path both move to `finished`. Both still call `SetResults` before the state changes, so a client that polls for the terminal state always finds results and a return value. The normal path still clears the running flag and then waits up to 5000 ms for the client to pick up the results. Whatever code still compares against `WaitToEnd`, `Ready` or `Finished` has to be moved over, and that probably includes the client-side polling loop and `WaitForClientToGetResults`. That still needs a look.

For logging, the protocol-delete events, both the single-address case and the per-address loop in the batch case, switch from `ProtocolDeletedLog` to `NCDeleteProtocol`. This matches the component-prefixed scheme used elsewhere, such as `EMRollbackNode` and `NMCreateMeasurement`. I still need to check whether stored log entries or any log-server lookups refer to the old names. A test should confirm three things: a concurrent-run rejection reaches `finished` with the error result attached, a normal run reaches `finished` after its results are set, and successful deletes log `NCDeleteProtocol` once per address.